The daily sign-in and the achievement rewards are only checked in isolation, so nothing shows they hold up in real play. A fresh player who opens the menu should see today's sign-in reward (500 coins), claim it once, and see the coin count and a toast update. After a restart, the panel should not pop up again, should read as already signed, and should preview tomorrow's reward. Using items in runs should complete the item-use achievement on the tenth use, add its points once, and unlock a one-time 3000-coin tier reward.

The existing tests in this class drive the sign-in panel directly and check its labels, for example that after signing the button is disabled and the tip reads "明日签到可获得:护盾×1". What they cannot show is what a player sees across sessions. Sign-in state lives in saved prefs, so the important question is whether the claim survives a restart, and whether the menu stops opening the panel by itself once today is taken. For that I want the full game run through GameRun, not just component calls.

For sign-in I plan two sessions that share one data directory. In the first, after the menu settles, the screen should show the tip "今日签到可获得:金币×500" and textCoin "1000". After tapping UISignInPanel.OnSignInClick, the next dump should show "1500", a toast "获得金币×500", and no UISignInPanel at all. I split the output on the "UIRoot" header and strip carriage returns. I also assert the piece count is three before indexing, printing the whole result if it fails, so a crash reads clearly rather than as an index error. The second session uses GameRun.RunIn on the same directory. It checks that the panel does not appear unasked. It then opens the panel through MainUI.ShowSignInPanel and expects "已签到", tomorrow's shield tip, and coins still at 1500, so nothing is paid twice.

For achievements a scripted run would take too long to reach ten item uses, so I call AchievementManager directly. Initialize probably depends on other singletons, so I create PetManager, DataConvert, AchievementTipsUI and AlertPicManager when they are missing. The alert item prefab needs an AlertPicItem component and must start inactive. I look up the index of the 累计使用道具 entry instead of hard-coding it. Then I mark every other achievement complete so that no other one can add points, and I reset this one's completion, its use counter, the reward flag for tier 0, and the point total to 40. After that I initialize again so the manager reloads from prefs.

The edge is the threshold itself. Nine uses must leave the achievement incomplete, with progress reading 9 and tier 0 still not claimable. The tenth use must complete it and make tier 0 claimable. Calling checkAchievement a second time should not add the points again, and the total must sit at 60. Claiming tier 0 must add exactly 3000 to item 2 (coins) and set IsGotReward(0). I use the existing Boot and Count helpers in this file for setup and coin reads.

No production code should need to change for this if the behaviour is already right. If a test fails, the fault is in the game code and not in the test. The other test files being extended at the same time use the same GameRun and Boot patterns, so the style stays consistent across them.